Several local variables in the reactive controller are named `str`. That name says nothing about what they hold, which makes the exception-building code and the expression evaluation harder to read. They should get names that describe their role, consistent with the naming used in the formatter code. Behaviour must stay exactly the same.

In the controller there are two places where a string is built with a `java.lang.StringBuilder` and stored in a local called `str`. The first builds "Unexpected node type:" followed by the node and is passed straight to an `IllegalArgumentException`. The second builds "?" plus the binding's variable name, " == ", and the binding's expression. It then hands that string to `scenePerf.evaluateExpression` together with a single-element binding list. If the result is not a true `java.lang.Boolean`, the method returns false. In both places the name hides what the string is for. I'll call the first `message`, matching how the formatter's exception messages are being renamed. I'll call the second `test`, because it is a boolean expression that gets evaluated and checked.

This is a pure rename. The string contents, the exception type, the arguments to `evaluateExpression`, and the boolean check all stay as they are. Each variable is local to its block, so no other code refers to these names. Other files probably have the same pattern and are being cleaned up separately. No new test is needed. The existing tests that cover the unexpected-node path and binding evaluation should still pass unchanged.